The raw device read path passes a bare 0 as the move method to SetFilePointer and leans on a comment to explain that 0 means "from the start of the device". The volume lock and unlock helpers also keep an oddly named temporary just to return the DeviceIoControl result. I'd like this tidied so the seek origin is clear from the call itself, without changing behaviour. That makes the low-level I/O easier to read and review.

The read method seeks by calling SetFilePointer with the low 32 bits of start, the high 32 bits passed by ref in high, and a literal 0 as the move method. The comment says that 0 means seeking from the beginning of the device. I want the call to use a named FILE_BEGIN value on ExternalMethods instead of the magic number. The comment can then drop its parenthetical about method 0 and keep only the note about splitting the offset. If FILE_BEGIN isn't already declared in ExternalMethods, it probably needs adding there with the value 0, matching the Win32 constant. The offset splitting, the ReadFile call and the null-on-failure contract all stay as they are.

In _lockVolume and _unlockVolume, the bool custats exists only to be returned on the next line, and its name is unclear. I'll return the DeviceIoControl result directly. Both the FSCTL_LOCK_VOLUME and FSCTL_UNLOCK_VOLUME calls keep the same arguments and the same out read. Nothing here changes behaviour, so a test only needs to confirm that a read at an offset above 4 GB still lands at the right position. That checks the FILE_BEGIN value really is 0 and that the high word still gets through. It should also confirm that lock and unlock still report success and failure the same way.